At startup, outdated cached NetFORUM configurations should all be cleared. Today only the first one is removed, and if a deletion fails the dialog keeps retrying. Repeating the last command also replaces the stored trigger syntax with the current one. A repeat should keep the trigger syntax of the run it repeats. The AutoHotKey side has the same problem with its command attribute.

The cleanup loop assigns `oldBuildsRemoved` from `oldBuilds.Length == 0 || ProgressDialog.RunTask(...)`. `RunTask` probably returns true when the task succeeds. If so, one successful deletion sets the flag and ends the loop, and every other configuration below `CustomQueryManager.MinimumRequiredBuildVersion` is left behind. A failed deletion leaves the flag false, so the loop queries again and keeps retrying what may be a permanent failure. The comment above the loop describes this backward behaviour as intended. The fix is to negate the `RunTask` result. A success keeps the loop going so it can query again and delete the next configuration. A failure ends it. I'm keeping the query on every pass rather than deleting the whole array in one go, because deleting a configuration probably changes `NetForumConfigurations`. I'll reword the comment so it says the loop ends when none are left or when a deletion fails.

In command execution, `NetForumBuddyContext.TriggerSyntax` is overwritten on every run, including a repeat where `shouldReExecuteCommand` is true. A repeat should behave like the run it repeats, so I'll assign the trigger syntax only when this is not a repeat. `SqlConnectionInfo` is still set on every run. The AutoHotKey file gets the same guard on `CommandAttribute` using `reExecuteCommand`.

Tests should check three things. With two outdated configurations and successful deletions, both are removed. A failing deletion ends the loop after one attempt. A repeat leaves `TriggerSyntax` unchanged while still updating the connection info.